TemperatureFormat.TryParse returns true for text that contains no number, such as "warm", and hands back NaN as if it were a valid temperature. Callers then accept junk input as a successful parse. TryParse should report false for such text, just as it does for a null string.

Parse does not throw when the text has no number. It falls through and returns float.NaN, and a comment there even notes that TryParse therefore reports true. TryParse only catches exceptions, so it returns true with NaN in temperatureKelvin. Parse still returning NaN for "warm" is pinned by an existing test, so I don't want Parse to start throwing. Changing Parse would break that test and any callers that expect NaN.

The simplest fix is in TryParse itself: after the call, return !double.IsNaN(temperatureKelvin). The out value stays NaN, which matches the documented "false with NaN" contract. I'll update the summary comment and the comment in Parse to say TryParse now reports false. A test should assert that TryParse of "warm" with Celsius as the default unit is false, alongside the existing null case.